The full search view has several robustness problems. When the view is torn down, two event subscriptions (clear-all-data and show-loading) are never unregistered, so their handlers can fire on a disposed view. When the partial-to-full animation finishes with no result lists, the code indexes into an empty collection and crashes. When the user moves up or down between result lists, the focus manager is not updated to the newly focused list, so later key handling targets the wrong list. All three should behave correctly.

The cleanup path removes many EventMediator registrations: network error popup, language change, text change, voice navigation, ordinal selection, partial-to-full. It skips COMMONSEARCH_CLEAR_FULL_SEARCH_VIEW_ALL_DATA (ClearAllData) and COMMONSEARCH_SHOW_SEARCH_VIEW_LOADING (ShowBestMatchLoading). These are probably registered elsewhere in the class and should be checked. If they outlive the view, a later broadcast reaches a stale instance, and a re-created view gets duplicate handlers. I will remove both next to the other removals.

In the partial-to-full animation end handler, after PartialToFullViewAnimationEnd, the code calls FocusManager.Instance.SetCurrentFocusView(results[0].GetList()) unconditionally. If the search returned nothing, or results was cleared mid-animation, that index throws. I will guard the call with results.Count > 0 and not pick a fallback focus target. The partialToFullTimer cleanup that follows must still run, and the guard keeps it reachable. It is worth checking whether focus should then go somewhere else, such as the input box, but that is a separate question.

In the up/down navigation, SetFocusToNthList(curListIndex ± step) moves visual focus but leaves the FocusManager's current focus view unchanged. I will call FocusManager.Instance.SetCurrentFocusView(GetCurList()) right after each SetFocusToNthList, in both branches. This assumes GetCurList reflects the updated index, which still needs checking. I could put the call inside SetFocusToNthList, but that function may have other callers where changing the manager's view is unwanted, so I keep it local to navigation.

Tests should cover three cases. Disposal should leave no live handlers for the two events. The animation end with an empty results list should not throw. After an up or down move, the FocusManager's current view should equal the newly focused list.